BuildPrerequisites marks a target's supporting parts as finished for bulk tests. The ground walls come out complete but without the ring formwork they would get in normal play. A slab test that starts from this state then sees a site that never occurs in play. The prerequisite state should match what Refresh leaves behind outside bulk testing.

BuildPrerequisites climbs to the owner and marks every supporting part done. A part that is not a brick gets its step set to LastStep with the mask cleared. After that it calls ReconcileSmall and Refresh. Outside bulk testing, Refresh also brings the floor formwork along, so finished ground walls get their ring forms. Here, in bulk testing, nothing does that. A slab test such as the one that calls BuildPrerequisites(slab) and then takes a Snapshot therefore starts from a site without those forms.

The simplest fix is to call RefreshFloorFormwork right after Refresh in BuildPrerequisites. I prefer that to making Refresh itself behave differently during bulk testing, because other bulk paths probably depend on the current Refresh. I'll add a sentence about this to the doc comment. A test should check that after BuildPrerequisites on the ground-floor slab, the ring forms on the walls are present, and that the snapshot taken from that state still reloads the same way.